The POS receipt comes out blank. The receipt builder returns an empty string. The per-format item printers and the scheme printers hand back whatever text they are given. The GST calculation does nothing. Cashiers therefore print bills with no store header, items, totals, tenders or tax breakdown.

A paid bill should print a complete tax invoice:
- the store header and GSTIN
- bill details
- item lines laid out by the POS's chosen bill template and paper width
- a GST summary by rate
- totals, tenders and change
- any promotion schemes applied
- a scannable bill barcode
- a paper cut

Right now every receipt path is a stub. `InvoicePrinter` returns `string.Empty`. `FormatItems` and `FormatSchemes` return `strBillContent` unchanged. `CalculateCGSTVal` has an empty body. The Format1..6 and SchemeFormat wrappers already exist and pass a format number and a column count of 30 or 40, and their signatures take the bill text as input. That tells me the flow: `InvoicePrinter` builds the receipt skeleton, then one FormatN printer and possibly a scheme printer refine it. The missing piece is the content itself.

I'll keep that two-stage shape rather than fold the items into `InvoicePrinter`. The wrappers are the existing extension points, and the format choice travels through `objBillMast.FormatId`. I'll set that from `objPos.BillTemplate` so the caller can pick the matching printer. `InvoicePrinter` leaves the marker line "items :1" where the items belong. It writes "scheme :1" only when some `BillTran` has `PromoCondition` "y". `FormatItems` and `FormatSchemes` then replace the marker, including its `Environment.NewLine`, with their section. Since the same code writes and replaces the marker, the newline always matches. When there are no schemes, `FormatSchemes` replaces the marker with nothing, so the stray marker never reaches paper.

For layout I want one small `Row` helper. It left-aligns the first text in whatever width the other columns leave, and right-aligns each later text in a fixed width. I'll use a quarter of the columns for amount columns and half for the two-up bill details. It trims trailing spaces so lines never wrap on a 30-column printer. `PrinterAlignments` supplies `AlignLeft`, `AlignRight`, `AlignCentre` and `AlignRightWithchar`. I expect it lives in the Helpers namespace, so that using goes in, along with `System.Text` for `StringBuilder`.

The six item formats differ only in their header row and per-line columns:
- Format 1: name and amount, with "qty x rate" on the line below.
- Format 2: name, qty and amount on one line.
- Formats 3, 4 and 5: the name, then a second line with qty and rate, adding MRP for format 4 and GST % for format 5.
- Format 6: qty, then name and amount.

Combo sub-items print indented under their line, and a null `SubItemList` must be tolerated.

For GST, line amounts include tax. `CalculateCGSTVal` will look up each SKU's `CGSTPerc` and `SGSTPerc`, treating a missing SKU or blank value as 0. It computes the taxable value as amount × 100 / (100 + CGST + SGST), rounded to 2 places, and keeps the result in a field that `FormatItems` reads for the GST % column and the rate-wise summary. The list is cleared on each call so a previous bill never leaks in. Whether the pay flow calls `CalculateCGSTVal` before the FormatN printer still needs a look. If it doesn't, format 5 shows 0 and the summary is skipped.

Other edge cases in the totals:
- A discount line appears only when `MdiscountAmount` plus `decDiscount` is non-zero.
- Round-off is null-safe.
- Card numbers are skipped when blank or "0".
- Change is the sum of `TenderChange` and shows only when positive.

The barcode follows what the bill scanners read: the bill number's length, then day, month, POS and bill number padded to 12 digits with zeros. It prints as Code 128 via GS k 73, with GS H 2 putting the text under the bars, and ESC m cuts the paper. I'll also update the pay-flow comment that still points at the placeholder.

Tests should pin down:
- the `Row` widths at 30 and 40 columns
- that no marker survives after formatting, with and without schemes
- the taxable, CGST and SGST figures for a mixed-rate cart
- the header row of each format
- the barcode digit string for a known bill